An NPC order that follows the player keeps reacting to thrown objects after the order has been cleaned up, whether it finished or another order was pushed on top. The subscription to the player's throw event is never released. That leaks handlers and causes stale reactions. The order should react to throws only while it is actually running, including when it resumes.

Right now Init subscribes PlayerObjectThrown to GameStatePlayGame.player.ThrownObject, and Cleanup only removes the follow spot and clears marker. Nothing ever unsubscribes. Cleanup also runs when another order is pushed on top of this one, so while suspended the order still handles throws. Worse, the player holds a delegate to it, which probably keeps the order alive after it is done. Removing the handler in Cleanup fixes the leak. Because delegates compare equal when their method and target match, a fresh delegate from `new Action<...>` for PlayerObjectThrown compares equal, so `-=` works without storing the delegate.

Unsubscribing in Cleanup breaks resumption. When the pushed order pops, this order runs again, but Init isn't called again, so it would stop hearing throws. I'll keep a listeningForThrows flag: set it in Init, clear it in Cleanup, and have Update resubscribe if the flag is false. The flag also stops double subscription, since Update runs every tick. A test should push and pop an order and check that exactly one throw reaction happens after resume and none while suspended or after final cleanup.